Range references built with the sheet name come out malformed. Instead of something like Sheet1!$A$1:$C$5, the output puts a stray "A" before each column and row and uses ";" between the two corners. Formulas and defined names that use these strings break, so standard absolute A1 references are needed.

The method builds worksheet.Name plus "!" and then the corners from fromCol/fromRow and toCol/toRow. Before each column name from AdditionalDataChecker.GetColumnName it puts a literal "A", and it does the same before the 1-based row number. The corners are joined with ";". So a range B2 to D4 comes out as something like "Sheet1!AB A2;AD A4" run together, which no formula parser accepts. The "A" was almost certainly meant to be the "$" absolute marker, and ";" was meant to be ":". I'll swap in "$" and ":" and keep the rest of the structure as it is.

The other range formatter, FormatWithSheetName, already writes "$" before column names. It has a similar fault: it uses "[" where "!" belongs after document.Name. I'll fix that as well so both produce the same form. I won't add quoting of sheet names with spaces here, though it probably deserves a look. A test should check that a range such as (0,0)-(2,4) on a sheet gives Name!$A$1:$C$5, including the +1 on rows and a multi-letter column such as AA.